The migrate-content screen does not follow its runs. When a bulk metadata edit, site-column migration or user migration fails as a whole, the screen is not told, so no failure dialog opens and the user sees nothing. Each item's report row is also saved first as it starts and again with its outcome, but only UPDATE saves replace the stored row. Rows saved with Save or Append probably end up as extra rows instead of updating the first one, so reports are wrong. The screen should surface whole-run failures and show each item's final outcome once.

Right now the screen builds its MigrationConfigPackage with only an Id and an SKLogger. The services can push per-item rows through NotifyItemTransferred, but the package's Notifier is left unset, so nothing lets them hand this screen progress or a failure of the whole action. I am wrapping the service entry points (StartBulkUpdate, StartMigrateSiteColumns, StartMigrateUsers) in an outer try so that an action-level failure gets reported instead of lost. The view model then has to act as the package's Notifier. Setting Notifier = this in the same initializer keeps the config and its listener together before the run's scope registers the config, so every migrator resolved in that scope reports back to this screen. The MigrationExceptionCaught handler is what opens the failure dialog, and I still need to check that this class implements the notifier contract fully.

The second problem is in SaveQueuedTransferredItem. Only SaveMode.UPDATE takes the update path through UpdateTransferredItemDetailsAsync. The services now record each row twice: first as the item starts, then its outcome, and the bulk-update comment calls that second save an Append. So a row's final state can arrive as UPDATE, Save or Append, and all three must replace the stored row by ItemId rather than insert again. I am widening the condition and not changing the services, because this method already owns storing and should accept any final-state mode. A test should queue an initial save and then an Append for the same ItemId. It should then confirm one stored row holding the final outcome, and that a null SessionId still gets the report id.